Centering the turret does not work. It always swings the same way whatever side it is on, and when it is already near center it keeps turning instead of stopping. Centering should take the shorter way around to the hull's heading and then hold still.

Today `toCenter` takes the absolute difference of the two yaws, parent minus turret. Both are in [0, 360), so the result is in [0, 360) and the sign is lost. Any difference above 3 calls `turretLeft`, even when turning right would be shorter. The else branch tests `difference > 180 || difference < 357`. In that branch the difference is at most 3, so the test is always true and `turretRight` runs. The turret therefore never settles. It also gets the wrap wrong: 359° against 1° reads as 358 and sends it left the long way.

I'll use `Mathf.DeltaAngle` from the turret yaw to the hull yaw. That gives a signed shortest angle in [-180, 180], which handles the wrap. Above +3 I turn right, below −3 I turn left, and in between I do nothing. This assumes `turretRight` increases yaw, which still needs a check against `MoveTurret`'s rotate code. Tests should cover these cases:
- an offset of 10° on each side turns toward the hull
- within 3° nothing moves
- a 359°/1° pair takes the short way